The test level fixture falls short of a real level scene. It builds the map, two factions, squads, POIs and the map-mode object, but it has no level audio, no pause menu and no confirmation box. It adds a StoryManager directly, where a real scene gets one loaded, and squads have no combat squad and no squad-properties prefab. This keeps tests from reaching combat, the pause menu, end-turn confirmation or ability icons the way a player would. I want the fixture to match a real level, to be buildable as a scene load would build it without wiping the engine, and to let tests tap UI sprites by object name.

Today TestLevel's constructor always starts from a clean engine. It resets EngineHost, sets a 1024x768 screen, clears the player prefs path and the label hook, clears the GameStateManager instance and unpauses every PAUSE_FLAGS value. It then builds the scene objects inactive and adds a StoryManager straight onto the map-mode object. Open activates everything, hooks an event recorder for every EVENT_TYPES value and runs two frames. The local faction is named "Highborn". SquadProperties is a bare component on each squad's object, and no combat squad prefab is assigned. That is enough for map-only tests but not for anything that enters combat or opens a menu.

The main need is to build the level the way a scene load does. A real level is a scene that can be loaded while other objects persist, so the constructor needs a mode that skips the engine reset. I'll move the reset into a static ResetEngine and keep the three-argument constructor chaining to the four-argument one with freshEngine true, so existing tests behave the same. ResetEngine also has to clear EngineHost.sceneBuilder and register the level's resources through LevelContent.RegisterResources. It no longer unpauses the PAUSE_FLAGS values itself. I still need to check whether the engine reset or some other place clears the pause state, since otherwise a pause left by one test could carry into the next. Open splits the same way: Activate does the activation and hooks the recorder, and Open is Activate plus two frames. A scene-load test can then activate and drive the frames itself.

For the story manager, the real scene gets it through a ModeRefs component that loads it along with the combat mode. So I stop adding StoryManager by hand, add ModeRefs pointing at the map-mode object, and look the manager up with FindObjectOfType after activation. Looking it up is better than keeping a reference to a prefab copy, because what matters is the instance that actually got loaded. It does mean `story` is null until Activate runs, so tests must not touch it before then.

The other changes follow from this. The level's audio prefab is instantiated into the scene list, so it is activated and torn down with everything else. LevelContent.AddMenus sets up the pause menu and confirmation box objects with the sprite and input managers. The HeroSelectContextUIRects prefab gets left-information rects and the special-ability icon size, because the UI with a map spell will read them. The UI also gets a spell-disabled overlay sprite name. Squads now take their SquadProperties from a per-name prefab, with squadType set to KNIGHTS for the local faction and SKELETONS otherwise, and a combat squad prefab, so combat can spawn them. The local faction is renamed "Knights" to match the unit type, and the class summary needs rewording to match.

For driving UI, the existing Tap works on screen coordinates. UI sprites are placed centred on the screen with y up, so TapSprite finds the object by name and offsets its position by half the screen size. This only holds for that convention. Sprites parented under transformed objects would need a different calculation.

Tests should pin down a few things. A fresh level still opens and records the start-up events. The story manager is found after Activate. A second level built with freshEngine false sits alongside objects that were kept across the load without the engine being wiped. Tapping the pause button sprite with TapSprite opens the pause menu, and ending a turn raises the confirmation box.